The Tam game screen is out of step with the rest of the client. It still reads the effects volume from the old game-data manager and checks a success code the packet no longer uses. Its ambient sound should follow the saved effects volume, and a successful play should be recognised.

Right now the screen's setup sets the AudioSource volume from PAGameDataManager.instance.m_StoreHelper.messageAvailable.Fx_Vol. The play-reply handler treats anything other than ARCACLIENT_PLAY_TAM_GAME_ACK_PACKET.eResultCode.ARCA_OK as a failure. Elsewhere, settings such as InventorySortingType, along with Save, are now reached directly through f.StoreHelper.messageAvailable, and the result enums have new member names (TRADE_OK, LEARN_SUCCESS). So this screen should read Fx_Vol from the same instance, and its success value should be PLAY_SUCCESS. I am only changing where the value comes from. Keeping a route through the manager would leave two paths to one settings object.

The failure branch keeps its current behaviour. It logs the raw result string, returns to Ready and leaves m_ackPacket as it was. The volume is read once, when the screen is set up. Whether the settings are always loaded from file before that point probably still needs a look. A test should check that a PLAY_SUCCESS reply moves past the failure branch, that any other code logs and returns to Ready with m_ackPacket unchanged, and that the ambient clip plays at the saved Fx_Vol.